The start-of-game test helper only gets a new account as far as the character creation stage. Driving it further, through picking a body, the leader's pick screen and the name form, breaks in ways that are hard to read. The map scenes to come hold no cameras, the game gets no server time, and a constants table another test emptied stays empty. An auto login a test left running also leaks into the next test. When an awaited packet never arrives, the failure says little about why. The helper should give a clean, realistic start and clear failures so the new-account flow can be tested end to end.

Today the helper's `ToLobby` builds a tagged "Main Camera" and keeps it across loads before it calls `LogIn`, because the lobby scene is a placeholder with no camera. The new-account path never goes through `ToLobby`. It logs in and lands in StgNewCharacter, and from there the character select scene wants a main camera and also the 3D view's camera, which is a "Camera" child under "View UI (3D)". Neither exists, so that scene has nothing to find. The right home for these objects is `LogIn` itself. Every path after login reaches a map scene, so both the main camera and the 3D view's camera should be created there and kept with DontDestroyOnLoad. The lobby path then gets them for free, and its own camera code goes away. I still need to check how `Reset` treats objects kept this way. If they outlive a test, repeated logins could leave more than one MainCamera, which was already a risk with the old `ToLobby` code.

The user data notice sent in `LogIn` fills in the name and money but leaves `i64CorrectTime` at zero. The game probably works out its time offset from that field, so any timer-driven UI after login would run against a clock near year zero. I'll set it to the current ticks, standing in for the server's clock.

Singletons are the next problem. `Reset` already clears the `_instance` field of `NrTSingleton<CheckPacketManager>` by reflection, so the request flags start fresh and don't wait on the clock from before the reset. `TableCommon_Constant` has a similar issue: once a test empties it, it won't load again. Rather than copy the reflection line, I'll pull it into a small generic helper that clears a singleton's instance. `Reset` will use it for CheckPacketManager, and `ToLogin` will use it for the constants table before the first scene opens. It has to run after `Reset` so the table is rebuilt as it would be at game start. `Reset` should also clear `NrAttemptLogin.IsAttemptLogin`, because an auto login left on by one test would otherwise fire during the next one.

`Wait` currently returns null after 3000 frames, and every caller has to wrap it in its own assert. The caller in `ToLobby` does this with its own message. If the failure happens inside `Wait`, the message can carry more: the packet type, whether the game server's socket is connected, and the stages entered. That is the first thing I'll want to know when a request never shows up. So `Wait` will fail there and then. Its comment changes to match, and the callers that wrapped it in `Assert.True` or `Assert.NotNull` become plain calls. The null return after the failing assert only keeps the compiler happy.

Other pieces go along with this. The leader pick button in `HeroSelect_Menu_Right` should open the name form on the enter type this flow uses. The packet dispatcher should log the inner exception through LogException, so the stack reaches the helper's exception list in full and not as flattened text.

The new-account test should pin down the whole flow. It should reach StgNewCharacter and see the new-character form visible once prework ends. Picking the male body should bring up the hero select menu. The select button should open the name form after it becomes enabled. An empty name should show "Please enter a name.". A typed name should be sent in a name check request, and a free-name answer should hide the MakeName marker. Confirming should then send the name set request. The login test should also check the login and account-creation button labels.